The configuration class no longer builds against the current data-access and logging libraries. Their call conventions have changed: how the logger hands back its status, how a request's result-shape option is named, how the results collection is passed to a stored-procedure request, and the name of the "success" return code. Every lookup, add, update and delete in the config code breaks as a result. The class must compile again and behave as before. Config items, machine, app-scope, service-type and portal details, and single-value reads and writes should return the same data and status codes.

Right now the config class passes status variables to the logger by `ref`. That covers both the constructor, `new Log(ref mLogRet)`, and every catch block's `mLog.LogDebug(e, ref mLogRet)`. It calls `ProcessRequest` with `DataMain.DataReturn` values named `DataTable`, `DataSet` and `ReturnValue`, receives `returnInfo` as an `out` argument, and tests success against `DataMain.dmEnumReturn.OK`. None of that matches the libraries any more. The logger reports its status through `out`. `ProcessRequest` takes the results list by `ref`. The result-shape values are now `AsDataRows`, `AsDataSet` and `AsNonQuery`, and the success code is `NoError`.

I could add compatibility overloads or enum aliases inside the data and logging layers so this file stays untouched. I'd rather not. That leaves two names for the same thing in shared code, and other callers are already moving to the new forms: the companion config-loading code switches its `AddValue` and `LogDebug` calls to `out` in the same pass. So I'm updating the call sites here directly. The mapping is mechanical. `DataTable` becomes `AsDataRows` for the ConfigGetItem and ConfigGetItemDetails reads. `DataSet` becomes `AsDataSet` for the Machine, AppScope, ServiceType and Portal detail reads, and their table names stay the same. `ReturnValue` becomes `AsNonQuery` for the add, delete, update and single-item calls. `OK` becomes `NoError` in the app-scope add check.

The switch from `out` to `ref` on `returnInfo` is the part that needs care. A `ref` argument must be definitely assigned before the call. Most call sites already allocate a new case-insensitive `SortedList` just before `ProcessRequest`, so they're fine. The Machine, AppScope, ServiceType, Portal and AppScopeAddItem paths pass `returnInfo` without allocating it right there. I still need to check that it's initialized where it's declared in those methods, or the compiler will reject them. There's also a change in meaning. With `out`, that pre-allocation was thrown away and the callee's own list replaced it. With `ref`, the data layer probably fills the list we hand in. The case-insensitive comparer then actually applies, and lookups such as `returnInfo.ContainsKey("RETURN_VALUE")` should keep working whatever casing the data layer uses.

I also need to confirm that the renamed modes really are the same modes and not just new names on different behaviour. `AsDataRows` has to give the item and detail parsing code the same shape it read under `DataTable`. `AsNonQuery` has to still populate `RETURN_VALUE` for ConfigGetSingleItem, because that path reads the value from `returnInfo` when `ProcessRequest` returns false. If `AsNonQuery` drops output parameters, the single-item read quietly loses its return code.

The logger changes are straightforward. `mLogRet` is a field, so passing it by `out` compiles without any prior assignment. The constructor still sets `SessionID`, `Source` and `ServiceType` afterwards as it does now. The other file's change also lowers the level for missing or invalid config values from `Warning` to `Information`. That is a logging-level choice in that file, and nothing here depends on it.

Tests should cover the following. A config read returns the same item and detail values as before. A single-item read surfaces `RETURN_VALUE` on the non-success path. AddAppScope returns true exactly when `rc` is `NoError`. Machine, AppScope, ServiceType and Portal lookups still produce datasets under their named tables. Keys in `returnInfo` are matched case-insensitively. An exception inside any method still logs and yields `enumReturn.Unknown` with a false result.